In PRODCOMPLETEDII frames, the BSInfoBit field holds raw bit data, so any of its bytes can be above 127. The model decodes the frame as ASCII. Every such byte therefore comes back as '?' (0x3F), and the BSInfoBit bytes no longer match what the equipment sent. BSInfoBit should come out byte for byte as it arrived, including high bytes. The test suite currently only checks an all-ASCII value ("AB"), so it should also cover a high byte.

Today the PRODCOMPLETED2 model turns the whole byte list into a string with Encoding.ASCII. It then finds tabs with a regex, cuts BSInfoBit out of that string by offset and length, and turns it back into bytes with Encoding.ASCII.GetBytes. ASCII decoding replaces any byte of 0x80 or more with '?', so the round trip is lossy exactly where bit data needs it not to be. The field is cut by length rather than taken from fields[12] because its bytes may include tabs, so the character offsets must also stay one-to-one with the byte offsets.

Latin-1 (code page 28591) fits this: every byte maps to exactly one char and back. Offsets, lengths and the tab positions the regex finds therefore stay aligned with the raw bytes, and the ASCII fields such as CycleTime parse as before. UTF-8 would break the one-to-one mapping, and hand-slicing the byte list would mean rewriting the tab-based field logic. I will probably want to check that code page 28591 is available on the target runtime, since on .NET Core some code pages need a provider registered.

The test helper that builds frames must encode with the same Latin-1 code page. Otherwise ASCII.GetBytes would already turn "\u0080" into '?' before the parser sees it, and the test would prove nothing. The ProdCompleted test should send "A\u0080" and assert the exact bytes 0x41, 0x80. It should also keep the checks on CycleTime and PanelNo, which show the fields before and after BSInfoBit still line up.